In the student selection dialog of a class session, adding a person to the selected side while a search filter is active does not reliably take them off the available side. On Mono, the person stays in the available table. When the search is cleared, they show up on both sides. Each person should appear on only one side, whatever the search shows. This matters because a duplicate entry invites double-enrolling the same person and confuses the overbooking picture.

When a student is moved from the available grid to the selected list, the SelectStudents form calls the grid's Rows.Remove on the DataGridViewRow. That works on .NET. On Mono, Rows.Remove on a data-bound grid leaves the underlying DataRow in the bound table. The row is hidden only for as long as the current view lasts. Once the search text changes and the view is rebuilt, the person comes back in the available list even though they are already among the selected. The same pattern shows up in two places: the add-selected path and the path that strips an already-chosen user's row from the available list.

Rather than rely on grid row removal, I'll delete the bound data itself by calling Delete on the DataRowView behind row.DataBoundItem. That removes the row from the source table, so any later filter or rebind cannot bring it back, on either runtime. Both call sites should change, with a short comment explaining why Rows.Remove isn't used. I also need to check that nothing later walks the available table expecting no rows in the Deleted state.

For the test, I'm extending the existing overbooking scenario. While the search box reads "Searched", the test selects the first row and adds it. It then clears the search box and collects the PERSONNELID of every row still in the available grid. It asserts that the added person (searched) is absent and that the unrelated person (leaving) is still present. The existing assertions on overbooking, transcript counts and enrolled rows should keep passing unchanged.